When the Beywarrior boss mounts its spinner while standing beside the player, it stays on the spinner and never gets off. It should leave the spinner once its time on it (timeOnSpinner, five seconds) has passed, as it does elsewhere. Otherwise the fight stalls in the spinner phase.

As I read BeywarriorBoss, time on the spinner is counted at each of its attacks rather than every frame. When the boss is on its spinner right next to the player, the path it takes probably skips the step that adds to that count or checks it against timeOnSpinner. So onSpinner never goes back to false. I still need to trace exactly which branch handles the boss beside the player. My fix is to make that branch count its spinner time and dismount the same way the others do. I don't want a separate timer, because a second clock next to the attack-based one would drift from the rest of the boss logic.

For the test, I set up the first BossInfo phase with attackFrequence 0 and spinnerAttackFrequence 1, so the boss is pushed onto its spinner. I place a spawn point at z -14 and walk the guest player down until "Boss(Clone)" appears, which keeps the boss close. I step frame by frame, up to 300 frames, until onSpinner is true, and assert that it is. Then I allow up to 210 more frames and assert that onSpinner is false. This pins down the dismount without depending on exact timing.